The time clock screen's header clock keeps asking the server for the time once a minute, even after the user has left the screen, for example after printing the report. That is wasted server traffic. The clock should refresh only while the screen is visible, and resume when the user returns.

The view model's CallbackDateTimeFromServer sets up a Timer that fires every 60000 ms with AutoReset. OnTimedEvent then runs GetDateTimeServer on a background task. The doc comment says plainly that the timer is never stopped or unsubscribed. So once the view model exists, it polls the server for as long as the object lives, whichever page is on screen. The view model cannot tell whether it is visible, but the page can. I'll add a small public EnableDateTimeFromServer(bool) that sets Timer.Enabled, and have the time clock page call it from OnAppearing and OnDisappearing. That beats disposing the timer, because the page can come back and the timer needs to restart. Toggling Enabled keeps the existing Elapsed subscription. The page casts its BindingContext with `as`, so a missing or different context does no harm.

The timer is private, so the UI test has to reach the Timer field by reflection. It should navigate away by printing the report and then assert that Timer.Enabled is false. I'll also update the doc comment.